The console runner that stands in for the engine treats its two lifecycle messages differently. Each frame, Update reaches only active objects, but when a scene is built, Start goes to every object, active or not. That does not match how the engine behaves, and it means a scenario typed at the console can differ from what happens in the real game. Start and Update should both reach only active objects, through the same rule. Commands typed by the user should still reach only public methods, and the printed frame line should stay the same.

Right now there is a shared constant, `Declared`, that bundles public, non-public, instance and declared-only binding flags, and `Call` takes a full set of flags from its caller. `Build` sends "Start" to every object in `objects` with no `activeSelf` check. The "frame" command sends "Update" only to objects whose `activeSelf` is true. Typed commands pass `Declared & ~BindingFlags.NonPublic`, which leaves public, instance and declared-only.

The cause of the mismatch is simply that the loop is written out twice and only one copy has the active check. I will not copy the check into `Build`. I would rather have one small local function, taking the message name, that walks every object, skips the inactive ones, and calls the message with public and non-public access. Then `Build` and the frame command both use it, and the two cannot drift apart again. Along the same lines, the instance and declared-only flags never vary, so `Call` can add them itself and take only the access part from its caller. That removes the constant and the awkward flag masking. Typed commands then pass just `BindingFlags.Public`. The resulting flags are the same as before, so a command naming a private method is still rejected with `FormatException`.

The `objects.Clear()` in `Build` is redundant. Every rebuild assigns the same six names with fresh `GameObject`s, so each entry is overwritten anyway. As far as I can tell nothing else adds keys, but I should confirm that. Without the clear, existing keys keep their place in the dictionary, so the order in which objects get Start probably does not change. In the frame printout I can read the block's position through `body.transform`, since `body` is already fetched. I still need to confirm that a component's `transform` is its owner's transform in this engine shim, so that the output stays identical.

The edge case that needs care is ordering during a build. If one script's Start deactivates another object that comes later in iteration, that object now gets no Start at all, where before it did. I need to check the Start methods of `主界面脚本` and `游玩界面脚本` for `SetActive` calls. I also need to check whether anything later activates such an object and expects it to have started. Objects are probably created active, so in the plain case every object still receives Start.

A test should feed a short command script and compare the output: the block, force, camera, menu and play values after a few "frame" lines, plus the "loaded" message after a scene change. It should also show that a public command still works, that a private method name is still rejected, and that a rebuilt scene starts only its active objects.